Responses from the local route logic leak state between calls. The class keeps one GenericResponse per instance and every method fills in and returns that same object. A later call therefore overwrites the response an earlier caller is still holding, and fields a method doesn't set, such as IsValid or TypeOfMessage, keep whatever the previous call left there. A route lookup can come back looking invalid because of an unrelated failed assignment. Each call should return a response that reflects only that call. The user, packet receive and van arrival logic need the same fix.

LocalRouteLogic holds a single GenericResponse field, gr, created in the constructor next to the repository. Every wrapping method mutates that field and returns it. This covers the master and details route getters, the three Add methods, AddLeopardRouteAssign, UpdateLeopardAssignedRoute, CheckRouteAlreadyAssigned, the two status-change methods and GetAreasByChildRoute. The field's own doc comment admits the cost: a later call overwrites the fields of the object an earlier call returned, and untouched fields carry over.

That causes two separate problems. The first is aliasing: the object a caller received is the same reference the next call rewrites, so anything that keeps a response around, or reads it after another call on the same instance, sees the wrong data. The second is stale fields. A method that sets only IsSuccessfullyExecuted and Message inherits IsValid, TypeOfMessage and possibly GenericObject from whatever ran before, so the result depends on call order rather than on the call itself. If an instance is ever shared across requests, concurrent calls could also interleave writes on the one object. I haven't confirmed how these logic classes are registered, so that part still needs a look.

The code offers a tempting cheaper fix: keep the field and reassign it to a fresh GenericResponse at the top of each method. I don't want that. It still stores per-call state on the instance, so two overlapping calls race on the field, and the returned reference could be swapped out from under a method mid-await. Clearing individual fields is worse, because every new field would need remembering. Declaring a local GenericResponse at the start of each method and deleting the field removes the shared state outright and costs one line per method. The class summary should then say each method builds a new response.

A few details need care. In UpdateLeopardAssignedRoute, ChangeMasterRouteStatus, ChangeChildRouteStatus and GetAreasByChildRoute, the response is used outside or before a try block, so the local has to be declared at the very top of the method, not inside the try. The lookup-list methods that pass repository results through unwrapped never touch gr and stay as they are. Responses now start from GenericResponse defaults. Any path that never set IsValid or TypeOfMessage, and was quietly relying on a value left by an earlier call, will now report the default instead. That is the honest result, but callers that check those flags probably deserve a look. In the sibling classes I'm also setting IsValid explicitly on success paths where it matters.

The same pattern lives in UserLogic, PacketReceiveLogic and VanArrivalLogic, and they get the same treatment. While there, I'm fixing the places where the shared object was hiding wrong values. AddVolumeWeight reports IsSuccessfullyExecuted true on a repository failure, and AddVanArrival reports Success regardless of the result. The doc comments describing the sharing behaviour should go with the field. Other logic classes in the project probably follow the same pattern and are worth checking.

A test should build one LocalRouteLogic over a fake repository and call two methods in sequence. The first should leave fields set, for instance an AddLeopardRouteAssign call that takes a validation branch, probably with Emp_No of 0. The second should be a lookup that succeeds. It should assert that the two returned objects are different references, that the first response's fields are unchanged after the second call, and that the second response carries no leftover IsValid, TypeOfMessage or GenericObject from the first.